The local IP lookup code in this view model uses throwaway variable names such as item2, vv and IpEntry1. These say nothing about what they hold and make the network-adapter and host-address logic hard to follow. Rename these locals so the code reads clearly, with no change in behaviour, so later maintenance of the IP detection is easier.

There are two blocks that look up the machine's IP addresses. The first resolves the host name through Dns.Resolve and adds each entry of IpEntry.AddressList to IPAddresses, using a loop variable called item2. If that collection holds exactly one entry, it is used. Otherwise the code falls back to Win32_NetworkAdapterConfiguration instances, held in a local called vv, and checks each one's ipEnabled flag. The second block runs after GetLocalIP returns nothing. It calls Dns.GetHostEntry into IpEntry1 and returns the first InterNetwork address, again through a variable called item2. None of these names say what they hold, and reusing item2 in both places makes the two lookups look linked when they are not.

I'll rename only locals: address for the first loop, adapterConfigs for the management instances, and hostEntry with hostAddress for the fallback. I'll leave the outer IpEntry and the per-adapter item as they are, since they are clear enough in context. Every new name is local to its block, so nothing outside changes. I do need to check that none of them clashes with a field or another local in the same scope. The calls, the conditions such as Count() == 1 and the AddressFamily check, and the return values all stay the same, so there is no new behaviour to test. The existing build and any IP-detection tests should simply keep passing.